Shifting or extending a line segment gives wrong results whenever the second point lies to the left of the first, and also when it lies directly below it. In those cases the offsets go in the opposite direction, so the segment is moved backwards or away from its true course. The three segment-adjusting routines should respect the segment's real direction in all four quadrants, so that moves and extensions always follow the line from start to end.

Today each of the three routines takes deltaX and deltaY from the two points and computes the angle as Math.Atan(deltaY / deltaX), or a fixed π/2 when deltaX is zero. Atan only returns values between -π/2 and π/2, so it cannot tell a segment pointing right from one pointing left. When deltaX is negative, the cosine and sine built from that angle point the wrong way. The vertical case always gives +π/2, so a segment going straight down (deltaY negative) is also treated as going up. The moves computed from the angle, such as pMoveKmA after it is scaled by GetGISToKmScaleFactor, then land on the wrong side.

I'm switching to Math.Atan2(deltaY, deltaX), which returns the angle for the full circle. For the vertical branch I'm returning -π/2 when deltaY is negative and +π/2 otherwise. Atan2 would handle zero deltaX by itself, but keeping the branch keeps the code familiar. The change is the same in all three routines.

When both deltas are zero, the result stays +π/2, as it is now. The code after the angle probably still needs a check that it uses only cos and sin and makes no quadrant correction of its own that would now apply twice. Tests should cover segments heading left, down, and diagonally into each quadrant. They should check that the moved start and extended end stay on the line and lie in the expected direction.